The tutorial test only checks that the first navigation pages appear, so nothing confirms that a player can actually follow the tutorial to its end. The fixed tutorial deal also seems to bring Multiply and Golden Hooves up in an order that does not match the guided steps. The tutorial should be playable start to finish exactly as its navigation directs. It should end with two ten-sheep cards on the field and record that the first game has been played.

The current test, TutorialShowsItsNavigation, starts a TUTORIAL game and checks that the screen mentions "Nav2_image: <navigation_2>" and that GameController._navigationCount is 1. It then taps Nav_next twice and checks for Nav4_image and Nav_close. That covers the opening pages and nothing after them. A broken deal or a card appearing in the wrong place later on would go unnoticed. The tutorial setup uses a fixed-order deck with ManagerDeck.fixedOrder, and Multiply sits before Golden Hooves. In the script I expect to run, Multiply is played from Hand3 and Golden Hooves from Hand2 on the field's 3, so I am swapping those two in the deck list. I still need to check that the navigation text agrees with this order.

Rather than add more page-by-page assertions, I will drive the whole tutorial with Host.Command. The steps cover the nav pages, the hold on Hand0 with its info close, and Be Fruitful on a 3. Then come Fill the Earth, Dominion keeping the 10, Multiply and Golden Hooves. After every command I will assert that the output does not contain "not active", so any step that is not accepted fails right where it goes wrong. I am relaxing the first check to just "Nav2_image" so the exact label format does not make the test fragile.

The test should pin down the final state. The field, read through ManagerField.getCopyFieldCard, should hold exactly two TEN groups. After tapping Nav_end, the SaveData FIRST_PLAY entry should have the FIRST_PLAY_GAME bit set.